The guild depot never shows the player's contribution. When the server sends the guild donation amount, the depot's contribution field stays unchanged, because the client listens for that reply under a window and talk id that do not match where the server and the guild hub actually send it. Opening the depot should still request its items and its log. The contribution the server reports should appear in the field. Donating should send the typed amount, and input that is not a number should send nothing. Players need to see and give their contribution.

The guild lua replies are routed by the window id of the 16406 message and a talk id. Right now SpecialWindows.WINGUILD is 18101, a number picked past the known ones. GuildDefine.MSG_S_C_UPDATE_GUILD_DONATION is 3 and MSG_S_C_GUILD_ATTR_LIST is 4. The guild hub hears invites and donations on the guild system's window 10013, with invite 4, join result 5 and donation 7. So a donation update sent the way the server sends it never reaches the depot panel. Also, the attribute list's 4 collides with the hub's invite id.

The fix is to point WINGUILD at 10013 and the donation talk id at 7. That way the depot reads the same message the hub reads, and I do not invent a parallel channel. Nothing else names the attribute list, so I move it to 8, clear of 4, 5 and 7. The red packet window stays at 18102. I still need to check every user of WINGUILD and the old ids, because sharing 10013 with the hub means both handlers see these messages.

The test should follow the real flow. It makes the hero president with Preside, then opens the afmenu window titled 公会仓库. It checks that the first two requests are Open_Depot and Pop_Depot_Log, in that order. It sends a donation of 350 on WINGUILD and waits frames until ContributionValue reads "350". It types "many", calls DonateCoin and checks that the loopback stays silent. Then it types "1000" and checks that one Donate_Money request goes out with nMoney 1000. The finally block clears the guild name and closes the menu, so later tests start clean.